When the player confirms a territory extension in a territory that has no camps, loading the extension stage fails partway. The edit mode dialog still opens, so the extension test passes, yet the palace may never be placed on the new ground and its cells may stay unblocked. The stage should load to its end with no logged exceptions, with the palace standing where it stood. The test should fail whenever handlers throw during this flow. The palace-upgrade test's own fault capture should also stop leaking its log callback when an assertion fails.

The extension test clicks Button_Yes on the MessageBox_Type4 confirm and waits up to 150 frames for EditMode_New3 to be visible. It then checks that the scene is TERRITORY_EX and that the map uniq is 2. Nothing watches the log, so an exception thrown while TerritoryExtendStage loads goes unnoticed, as long as the edit dialog comes up first. In that stage, the camp reset loops over the result of CTerritory.GetCampBuildings(false, false, false, false). When there are no camps, that call probably returns null instead of an empty list. The foreach then throws, and the rest of the stage setup after the reset is skipped, including putting the palace back on the new ground.

The fix in the stage is to loop over an empty list when the call returns null, so edit mode still starts with empty camps. I could instead make GetCampBuildings never return null. That call has other callers, though, and some of them may rely on null. Guarding the one loop that crashes keeps the change local.

For the test, I want the confirm click and the stage load wrapped in fault capture. LobbyMenuMoreTests already has a Faults helper that registers a log callback and collects every non-Log, non-Warning message containing "Exception:" while an action runs. It is private, so I make it internal and reuse it here rather than write another copy. Inside the capture, I wait until edit mode is visible and a building stands at cell (30, 30), the palace's spot. Then I run ten more frames so that any late failure in the stage is caught too. After that, I assert there are no faults and that cell (31, 31) is blocked. That cell should lie under the palace's footprint, so the check shows the building was actually placed on the map, not only that a building object exists. Whether BuildingAt is the right predicate for this still needs a look.

The palace-upgrade test does fault capture by hand. It keeps a faults list, registers the callback, runs, and only unregisters with RegisterLogCallback(null) after its asserts. If any assert in between fails, the callback stays registered and keeps catching log lines during later tests. I switch it to the same helper, wrapping the command ack, the work-complete notification, and the wait for Button_RewardGet. The level, status and icon asserts stay outside the wrapper. Because the reward button is found again from info() each time, I no longer hold the old Transform, which was captured before the wait. The second entry, which loads the palace at level 2, wraps its 30 idle frames the same way and checks the faults right there, instead of sharing one list asserted at the very end. The Faults helper's body is only partly in view, so whether it clears its callback if the action throws is worth checking.

The second entry now calls EnterTerritory with just the level-2 palace BUILD_INFO, rather than passing 0, 1000 and an array. I probably need to check that this shorter form exists and sets up the territory the same way, or add it.

The tests should pin down three things. Confirming the extension with no camps logs no exceptions. The palace occupies its cells on the new ground. The upgrade flow, and a later load at level 2, each run with no logged faults.